The command dispatcher only routes the "slide" category. Any request for speaker notes, slide layouts or the slide master comes back as an unknown category. Clients need to read and write a slide's notes, set, list and delete layouts, and adjust master fonts and backgrounds through the same dispatch path that slide commands already use, so these categories should be routed too.

Today CommandDispatcher holds a single Core.Slide.SlideCommands instance. Its switch on category has one real arm, ServiceRegistry.Slide.Category. That arm parses the action with TryParseAction and then calls DispatchToCore with the slide commands, the session from Sessions.Get(sessionId) and the args. Every other category falls to the default arm, which returns an "Unknown category" error. The Notes, Layout and Master command classes now exist in Core, each behind an interface, but nothing reaches them. Per-category registry plumbing for Notes, Layout and Master also probably exists or is being added. I still need to confirm that TryParseAction and DispatchToCore exist on each of them with the same shape as Slide.

I'll follow the existing pattern rather than invent a generic lookup table. I'll add one private readonly field per command set, typed by its interface, and add one switch arm per category. Each arm parses the action, returns UnknownAction(category, action) on a miss, and otherwise dispatches with the session. This keeps the behaviour uniform: a bad action in a known category still gives UnknownAction, and unknown categories still hit the default error. Each arm scopes its own pattern variable, so the name a could be reused, but I'll use n, l and m alongside a.

Tests should cover:
- a valid action routed in each new category, for example a notes set and get round-trip;
- an invalid action name in each new category returning the unknown-action error rather than the unknown-category error;
- an unrelated category still getting "Unknown category".